The drag-and-drop code for the hand control is hard to read. Locals have vague names like `att` and `ag`, and some temporaries exist only to be returned or assigned on the next line. Behaviour is fine, but anyone tracing how a dropped shortcut is deserialized or how the drag thumbnail is built has to decode these names first. Clean this up without changing what the drag code does.

In the handler that reads dropped data, the code takes the payload string for `SupportedFormat` into `att`. It deserializes that string into a `ShortcutItem`, stores it in `item`, and then returns `item`. Further down, the drag visual asks `FingerControl.GetActualShortcutItem` for the stored item and calls it `ag`. It then puts the cloned thumbnail in a local `clone` that is used once, for `image.Source`. I want to rename `att` to `xml` and `ag` to `actual`, return the deserialized value directly, and assign the null-checked clone straight to `image.Source`. Other files get the same kind of cleanup, so this follows the same style.

Behaviour has to stay exactly the same. A null payload still reaches `StringReader` and throws, and the existing comment documents that. A missing thumbnail still gives a null source, and the thumbnail still comes from the stored item, not the deserialized copy. I keep the existing comments and leave the `as ShortcutItem` cast alone. No new tests are needed. If any exist, they should still confirm three things: a serialized shortcut round-trips, the drag ghost uses a cloned thumbnail, and a missing thumbnail is handled without error.